The status colour helper in the GC2030 UI status code no longer matches the status enums it switches on. Both `GCStatus` and `EExtStatusType` now use a different set of member names across the driver, so this helper still refers to members that no longer exist and will not build. Every status should again get a colour through the new names: disconnected, processing, ready, error and, for extension statuses, running. This matters because these colours are how operators see at a glance whether an instrument is offline, busy, ready or faulted.

The helper has two overloads. The one taking a `GCStatus` groups STOPPED and EXECERR as disconnected. It puts EXECUTING, HEATING, the NRDY_* family, PREPARING and UNSAFETY_INJECT under processing. READY maps to ready, ERROR and HARDERR to error, and anything else falls to disconnected. The `EExtStatusType` overload maps Offline, Preparing, Ready, Running and Error, again defaulting to disconnected. Apart from Ready and Error in `EExtStatusType`, none of those old member names survive in the renamed enums. The neighbouring status code already compares against `GCStatus.Ready`, `GCStatus.NotReady`, `EExtStatusType.RunningCorrectly` and `EExtStatusType.NoStatusOrNotConnected`, so this file has to follow.

This is not a letter-for-letter rename. The two vocabularies do not line up, so I am regrouping by meaning. NoStatus and NotConnected go to disconnected. The transitional and not-ready states go to processing: NotReady, Prerun, Baking, WaitSTRTtime, WaitSTOPtime, SlopeTest, SystemCheck, Preparing, Prep_NotReady, INJMaintainance, AFCCheck and Power_StartingUp. Ready stays ready, and GCError and OtherError map to error. On the extension side, NoStatusOrNotConnected maps to disconnected, NotReadyOrProcessing to processing and RunningCorrectly to running, while Ready and Error keep their names. I am keeping the default branches rather than listing every member. That way any status I leave out, such as Run, SleepTime or Power_Off on the `GCStatus` side, still lands on the disconnected colour instead of breaking the build. Whether that is the right colour for those states probably needs a look. The inline comments still mention EXECERR and EXECUTING and should be checked against the new names.

The other status classes and the device-state code use the same enums, so they have to move in the same step. A test should go through each overload and check the exact colour for every member listed above. It should also confirm that an unlisted member, such as `GCStatus.Run`, returns the disconnected colour.